Several test classes each carry their own hand-rolled copy of the code that starts the console head under unshare. One variant runs with no network, one through a veth link that leads nowhere, and another clears SSL_CERT_FILE so HTTPS fails. The copies have already drifted. Some read TELNETO_CONSOLE_DLL and some don't, one passes extra arguments, and one doesn't redirect stderr. I want one shared way to run the phone under a chosen network condition, with the same result type and the same options as an ordinary run, so the offline and unreachable tests stay consistent and short.

In this file, Cut builds a ProcessStartInfo for unshare -rn. Depending on connected, it first creates and brings up a veth pair v0/v1 inside sh -c and then execs dotnet on the console dll. It sets TELNETO_DATA, pipes the script plus "quit", waits up to 120000 ms and returns raw stdout. Other test classes have near-identical copies. One is WithoutNetwork, with no shell. Another Cut accepts an arguments string such as "--ios". There is also Unreachable, which temporarily nulls the SSL_CERT_FILE environment variable around a PhoneRun.Start call. The first-start test does its own inline unshare and skips stderr entirely. Because the unshare copies sit outside PhoneRun, they return plain strings rather than a PhoneRun, and they drift on details like the TELNETO_CONSOLE_DLL lookup.

I'll move this into PhoneRun as a network option on Start, as an enum Network with None, DeadLink and Untrusted. The default stays the normal run. I could instead keep a shared static helper that returns a string, but the callers want LastScreen as well as Output. Routing through Start also means arguments like "--ios" and the dataFolder go through the same path as every other run, which removes the special $1 plumbing. Untrusted belongs there too. Flipping a process-wide environment variable from a test is fragile if tests run in parallel, so the child's own environment should be set instead. I still need to check how PhoneRun builds its start info to do that.

DeadLink needs the veth pair inside the namespace, so that the phone sees an up interface while no host answers. That keeps it distinct from None, where the app reports it isn't connected at all. The assertions rely on that distinction. The offline alert and the "poor signal strength" alert differ exactly on it. The first-start test passes an empty script and no data folder, so Start must create a temp folder as it does today. Its Output must still begin with the offline notice before the first blank line.

Other call sites have to switch as well. This file's two Cut calls, WithoutNetwork and Unreachable in the admin tests, the schedule tests, and the first-start test all move to Start. Unused System and System.Diagnostics usings get dropped where they are no longer needed. The existing alert assertions should keep passing unchanged, and that shows the three network modes behave as the old helpers did.